The text box's designer offers nothing beyond the standard control designer. There is no design-time verb to empty the text and no way to open the About box from the designer surface. The combo box's designer, which builds on it, also has nowhere shared to get unique, readable names for the components it adds to the form. I want the text box to show "Clear text" and "About..." verbs, with "About..." always last, and a derived designer must be able to add its own verbs. Clearing must count as a real property change. Generated names must not collide with names already in the container.

Right now WinTextBoxDesigner is an empty subclass of ControlDesigner. It adds no verbs, has no helpers, and has no explicit constructor. Anything the combo box designer needs, it has to carry itself. Both the verbs and the naming logic belong in this class, because the combo box designer derives from it and wants the same verbs plus its own.

For Verbs, I'll build a fresh DesignerVerbCollection on every read instead of caching one in a field. A derived designer can then take base.Verbs and insert its entries without changing a shared instance. Reading the property twice also never returns duplicates. "Clear text" comes first and "About..." is added last. A derived designer that wants "About..." to stay last has to insert before it rather than append, and I'll check that when I touch the combo box designer. The clear verb sets Text through TypeDescriptor's property descriptor, not directly on the control, so the designer records the change and the code serializer picks it up. If there is no Text descriptor, it does nothing. The About verb shows Xceed.Grid.Design.AboutBox modally. I still need to confirm that type is reachable from this assembly.

For naming, the host's INameCreationService.CreateName looks like the obvious route. But it names by component type, and the combo box designer wants names built from a chosen base such as "dropDownButton". So I'll write a protected helper that takes a base name and a trailingNumber flag. It lowers the first letter using the invariant culture, so the result does not depend on the machine's locale. If a name service exists, the helper asks it whether the base is valid and throws an ArgumentException naming the base when it is not. With trailingNumber it starts at base+"1". Without it, the bare name is tried first. It then counts upward until host.Container.Components has no entry under that name.

The edge cases are these. A null base name throws ArgumentNullException. A missing IDesignerHost throws InvalidOperationException instead of a null dereference later on. A name whose first letter is not uppercase is left alone, and the length check keeps an empty string from hitting Substring. Without trailingNumber, the first collision gives base+"1", since the counter starts at 0 and is incremented before use. With trailingNumber, the sequence is 1, 2, and so on. The naming code uses GetService, so it only works once the designer is sited.

Tests should pin down several things. Verbs returns "Clear text" then "About...", and two reads give distinct collections. Clear text leaves Text empty and raises a component change through the descriptor. In a container that already holds "dropDownButton1", the helper returns "dropDownButton2" with the flag set. Without the flag it returns the bare lowered name when that is free. A rejecting name service, a null base, and a missing host each produce their exceptions.